Cloning a SimplifyOptions instance silently drops the DontConvertToReal and ForceDivideOut settings, so any code that clones options and simplifies with the copy behaves differently from the original. The clone should carry these two settings over so results stay consistent.

Right now Clone in SimplifyOptions builds a new instance and copies a long list of fields one by one, ending with NoCheckMultiplyOut, ForceRadians and ForceDegrees. DontConvertToReal and ForceDivideOut are not in that list, so the copy gets whatever defaults the constructor gives them. The doc comment even admits this, listing them next to ForceBaseTen and ShowLogDetail as not copied. That is probably an oversight rather than intent, because both flags change how simplification behaves, and a caller that clones options to tweak one setting would not expect them to reset.

The fix is to assign both fields in Clone next to the other flag assignments and trim the comment so it names only ForceBaseTen and ShowLogDetail. I'm leaving those two alone because I haven't judged whether they are meant to stay per-instance. A test should set DontConvertToReal and ForceDivideOut to non-default values, clone, and check that both come through, and that ForceBaseTen and ShowLogDetail still take their defaults.